The code-behind for the loop calculation view has comments tagged with old release and item numbers, such as "1.0.2", "1.1.0 [04]" or "1.4.1". Some tags sit at the end of code lines, and one comment is nothing but a changelog entry. These markers say when something was changed, not what the code does. That history belongs in version control, and the tags make the handlers harder to read. The comments should describe only the behaviour, with no version or item tags. Program behaviour must not change at all.

The view's handlers are annotated with changelog-style tags throughout. The loaded handler has two trailing comments. One follows the `Window.GetWindow(this).Close()` call that runs after the fatal reference error message. The other follows the `DataObject.AddCopyingHandler` lambda that cancels drag-and-drop copies. The focus handlers, the key-down handler and the key-up handler each open a block with a comment such as "1.2.0 [07] - Text background color is set to focus color…" or "1.3.4 [03] - Prevent value replace during deletion". In each case the useful part is the description after the tag. The version number and bracketed item number only say which release a line came from, and a reader cannot act on that.

Both trailing tags can simply go. Each of those lines already has an explanatory comment just above it. Above the close call, a comment says that without the main window no handler can run. Above the copying handler, a comment says drag-and-drop copying is cancelled but clipboard copy still works. The trailing tag adds nothing that those comments don't already say.

For the block comments, I keep the description and drop the prefix. So "1.0.5 [55] - Reset back color" becomes "Reset back color". The same goes for "Refresh loop number choice!", "Reset a current value", "Clipboard handles up CTRL+C and CTRL+X", and the comment about the focus background colour. The key-up comment "1.0.7 [59A] Navigation and modifier keys - KeyUp section" shortens to "Navigation and modifier keys". "KeyUp section" only repeats the method name. The one special case is the comment above the loop that sets every entry of `parentWindow.ShowMessageBoxes` to true. Its whole text is a release note about separating messages and adding an ON/OFF option for error handling. It does not describe what the loop does, so I delete it instead of trimming it. I considered rewriting it to say what the loop does, but the loop is short and reads clearly on its own.

I also considered rewording the remaining comments more heavily. For example, "Clipboard handles up CTRL+C and CTRL+X" is a little awkward. I decided against it. The aim is to remove the history markers, not to reinterpret intent, and rewording risks stating something the code doesn't do. Keeping the existing descriptions also keeps the change easy to review.

No executable statement changes. The early returns on Left, Right, Tab and the Shift keys stay as they are. So do the Ctrl early return, the clearing of a box that shows `MainWindow.ZERO_INT_FORMAT`, and the Delete/Back guard before the text is replaced with `sValue`. The background colour comparisons against `MainWindow.colorBkgActTxtb` are also untouched. I only need to make sure the lambda line and the close line keep their statements and semicolons once the trailing comments are cut. These tags probably appear in other files too, and that is worth a search, but this task covers only this view.

Since behaviour does not change, no new test is needed. The check is that the project still builds. Any existing tests of the loop view should still pass: key handling that ignores navigation keys, the zero-reset on key-down, and the background colour changes on focus and lost focus. A quick search of the file for a digit-dot-digit pattern should confirm that no version tags are left.